When a push notification arrives while a page that pops itself on disappearing (such as the privacy page) is open, the notice that pops up closes right away, because the page's self-removal closes the notice instead. The notice should stay open until the user dismisses it.

OnDisappearing on these pages schedules a PopAsync for a later turn on the main thread. It pops only if the page is still last in NavigationStack. The idea is that a tab switch removes the page, while a push or the back button leaves nothing to pop. A modal page breaks this. When a notice, a NotificationPage, is shown modally over the page, the page disappears but stays last in NavigationStack. The deferred PopAsync then runs and, as I understand it, closes the modal notice instead. So I also require ModalStack.Count to be zero before popping.

The same pattern exists in two other views, and they need the same guard and comment. A test should open the privacy page from AccountPage and deliver a push. After the main thread settles, NotificationPage should still be the current page. One side effect worth noting: if a modal shows up during a tab switch, the page stays in the stack. That is the price of not closing the notice.